The Sketch.Busi code no longer builds against the current shared libraries. Some enum members it uses have been renamed. The whole-inch rounding value of SktInchRoundingEnum is one; others are a TypeID, render fill types and a schema data type. Short references to the resource strings under Data.Res also fail to resolve from inside the Sketch.Busi namespace. I want the business layer compiling again with no change in behaviour: unit definitions, variable labels, property names and rounding should all come out exactly as before, so that sketches and reports look the same.

This file uses the converter to format dimensions. In one branch it sets _converter.Format to SktConvertFormat.Degree. In the other it sets _converter.Rounding to SktInchRoundingEnum.whole. Separately, the unit-definition switch builds an SKT_DIM_UNIT_DEF for six units: count, inch, foot, yard, square and meter. Each definition takes a singular name and a plural name from Data.Res.RS, and a units string that comes from Data.Res.RS for every unit except count, which uses an empty string. Any other unit falls through to a definition with Unit -1 and empty strings. None of that logic is wrong. The trouble is that the identifiers it names no longer match what the referenced code exposes.

There are two causes. The rounding enum's member is now spelled Whole, so the lowercase reference fails to compile. The same kind of rename has happened to other enums used in sibling files: TypeID.STAIRCASE, RenderFillType.FILL, RenderFillStyle.NONE and SktTypeOfData.TD_ENUM. The second cause is that a bare Data.Res.RS inside namespace Sketch.Busi no longer binds to the resource class. C# looks up "Data" from the innermost enclosing namespace outward. Something named Data that is closer than Sketch.Data probably now shadows it, so the partial path resolves to the wrong thing.

I could add a using alias for the resource namespace, or rename whatever is shadowing Data. Renaming reaches into code I don't own here and risks breaking other callers. An alias would be one more layer of indirection that can collide again later. Writing the full Sketch.Data.Res.RS and Sketch.Data.Res.RC at each use is unambiguous from any namespace and easy to search for, so I'll do that everywhere the short form appears. That includes the variable definitions, property UI names and result messages in the other Busi files. For the enums I'll simply use the new member names and add no compatibility shims. For example, one sibling file's old `using Sketch.Data.Resources` directive is no longer needed, so I'll drop it.

I'll also remove the Point3D alias at the top of this file. Sketch.Sys is already imported, so Point3D probably resolves the same way without it. I need to confirm there is no second Point3D visible, because that would turn the alias removal into an ambiguity error rather than a cleanup.

The main risk is a silent change in meaning. A renamed enum member is only harmless if it keeps the same underlying value, because these values may be serialised or compared numerically. SktTypeOfData matters most here, since it drives the schema attribute on Write. I'll check that Whole, Staircase, RFT_FILL, RFS_NONE and type_enumeration sit where their old names did. I should also check that SKETCH_COUNT_LOWERCASE and the other resource keys still exist under Sketch.Data.Res.RS with the same text. Every remaining Busi file needs a sweep for the old spellings, since this change reaches more files than these.

For testing, the first check is that the solution compiles. Beyond that, a test should call the unit-definition lookup for each of the six units and assert the exact singular, plural and units strings. It should also assert that an unknown unit still gives Unit -1 with empty strings. Another test should confirm that the non-angle formatting path rounds to whole inches as before. A serialisation round-trip of a beam-position attribute would show that the schema type change did not alter the written output.